When PlayFab calls fail or return nothing, the game hangs or crashes. A leaderboard request that errors, or a board that comes back empty, never calls back, so any screen waiting for it stays stuck. An empty level leaderboard submits crowns instead of a score for that level. If loading player data fails, the game never continues. Login can throw when the profile lacks account info, and failed progress saves are silently ignored. Each of these paths should finish cleanly, and the game should keep running on the local save.

In the login result handler, the email check reaches through InfoResultPayload.AccountInfo.PrivateInfo.Email with no null checks. If any link in that chain is missing, for example on an account with no private info, it throws. I'll use null-conditional access in that condition. The assignment inside the block already sits behind the check, so it stays as it is.

Both leaderboard fetchers hand their results back through a callback, yet two of their paths return without calling it. One is the empty-board early return. The other is the error lambda, which only logs. A caller waiting on that callback, probably a UI list, stays stuck. I'll call the callback with an empty List<LeaderboardEntryData> on both paths, so callers always get an answer, even if it is empty. The level-score variant has a copy-paste mistake as well: on an empty board it calls SubmitCrowns. It should seed that level's board with SubmitLevelScore(levelId, 1), which matches how the crowns path seeds its own statistic. The value 1 is a placeholder seed, and I should check it against how level scores are counted.

SavePlayerProgress swallows errors with an empty lambda, so I'll route them to DebugError. GetPlayerProgress uses DebugError on failure but never calls r(), so whatever follows the load never runs. The error handler should log and then call r() so the game carries on with the local save. Callers of r() probably need to cope with user data that was never loaded, and that still needs checking. Tests should cover four things: the callback fires exactly once with an empty list on error and on an empty board, a level board seeds a level score, r() runs on failure, and login handles a null AccountInfo.